When no temp folder is available, the preview's error fallback breaks instead of showing anything. The failure page's relative path cannot become an absolute address. Without a temp folder, the failure page should be written to and loaded from the working folder, so previewing never crashes.

In the catch block of the preview code, I write PreviewFailed.html to tempFolder plus the file name, swallowing any write error. I then build the URI with new Uri(tempFolder + "PreviewFailed.html", UriKind.Absolute). The comment claims the URI is still built when there is no temp folder, but that is not true. With tempFolder empty, the string is just "PreviewFailed.html", and requiring an absolute URI from a bare relative name throws. So the fallback meant to report an error raises its own exception outside the try that guards the write.

Passing the name through Path.GetFullPath resolves it against the working folder. That matches where File.WriteAllText already writes a relative path, so the file and the URI agree. When tempFolder is a real absolute folder, GetFullPath should leave it effectively as it is. I also fix the comment to say the page lands in the working folder. File is written fully qualified here, so I need to check that Path resolves in this file. A test should blank tempFolder, switch the editor tabs to trigger a preview, and assert that PreviewFailed.html exists in the working folder. It should then clean up the files it leaves there.